The test harness always starts its in-process server from a fresh seed.json, so a test cannot log in a second time and find what an earlier login saved. A camera binding made in one session needs a test proving it persists to the next login.

Today AppHarness.LoginAs always builds a new harness, and the login path reads seed.json into a new DozorServer.Store before starting the server and the Serve thread. Each harness therefore starts from pristine data. Anything a test changes, such as binding a camera to a zone with IV_BIND_CAM, is lost when the harness is disposed. The follow-up login then has nothing to return for IV_GET_RELATIONS.

The smallest fix is to let the caller hand over the Store from an earlier harness. I give the harness a Store property with a private setter and an optional store argument on LoginAs. At setup I use Store ??= new Store(seed), so a passed store is reused and the default behaviour stays the same for every existing caller. Because the fresh store is also assigned to the property, the first harness exposes it for the second. The camera test can then bind a camera in one session, dispose it, log in again with first.Store, and check that the zone's camera comes back through the new IV_GET_RELATIONS responder. I still need to check that disposing a harness leaves the Store object usable.